After the doorbell setup has been confirmed, editing a button's call target leaves the page marked Confirmed, even though the edited setup is complete but not yet re-confirmed. The page state should drop to Complete so the user must confirm the change again before moving on.

In the controller, the state update recomputes newState as Complete or Incomplete from whether every model HasCompleted. It then assigns it only when the current state is not Confirmed, or when newState is not Complete. So a Confirmed page whose buttons are all still complete after an edit keeps Confirmed. That contradicts the nearby comment, which says editing a button takes the page out of Confirmed. I'll simplify the guard to assign whenever the state differs from newState. Confirmed then always gives way to Complete or Incomplete on any model change. A redundant set is still skipped, so change notifications don't fire needlessly.

The end-to-end test should pin this down. After the settings are saved, it opens button 1, types a new call target, and goes back. It then asserts config.State is Complete and confirms again before tapping the transport button. I'm also adjusting the PIN and light-number test expectations that change alongside this.